Relative expirations on the Velletec cache are handled badly at both ends. An entry set to expire in under a second, such as 500 ms, ends up never expiring. An entry set for more than 30 days is misread by the server and is not kept for as long as requested. Callers using AbsoluteExpirationRelativeToNow should get roughly the lifetime they asked for, in both the sync and async Set paths.

Today, when AbsoluteExpirationRelativeToNow is set, both Set paths cast TotalSeconds to long. That truncates the fraction, so 1.9 s becomes 1 s and 0.5 s becomes 0. The server treats 0 as "never expire", so a sub-second expiry turns into a permanent entry. The cast also ignores the server rule that any value over 30 days is read as a Unix timestamp, not a duration. A 31-day duration is therefore taken as a time in 1970 and does not give the requested lifetime. I round up with Math.Ceiling so that any positive sub-second duration becomes at least 1. When the rounded value exceeds 30 * 24 * 3600, I add DateTimeOffset.UtcNow.ToUnixTimeSeconds() so the server gets an absolute time.

The same logic is duplicated in the sync and async methods, so I fix both places identically. A test should cover both modes. It writes a 31-day entry and a 500 ms entry, waits a little over a second, and checks that the long one is still there and the short one is gone. The AbsoluteExpiration branch and the 3600 default still need a look for the same 30-day rule.